Task events attached to a letter binding are lost. When a binding is loaded, only its conditions are read back, and its TaskEvents collection stays empty. When a new task event (Id 0) is saved, its parameters are prepared but nothing is written to the database, so it is silently dropped and its Id stays 0. Letter bindings should round-trip their task events: loading a binding should return every task event stored for it, and saving a new one should persist it and give it a real Id.

Right now the binding loader runs a query for the condition rows and adds each one through LoadLetterCondition, and the comment there says outright that task events are not loaded. On the save side, the Id == 0 branch of the task event save adds @idTask, @idTaskEventType and @idBizLetterBinding to the data provider and then runs nothing. So a new event is never stored, and even events stored some other way would never come back on load. Both halves have to be fixed or the round trip still fails.

For loading, I follow the condition pattern. I query TASKEVENT filtered on idBizLetterBinding, binding the parameter the same way the conditions do, and pass each idTaskEvent to the existing LoadLetterTaskEvent. I'd rather reuse that loader than map columns inline a second time. Unlike the condition loop, which can add a null when a row vanishes between queries, I skip a null result so TaskEvents never holds null entries. I'm not copying that condition flaw. For inserting, the parameters are already set up, so I only need the INSERT statement and a call to RunInsertIdentity with an AppTableIdentity for TaskEvent/idTaskEvent, assigning the returned value to letterTaskEvent.Id. That way callers see the real key. The update branch stays as it is.

I need to check that RunQuery reuses the parameter collection cleanly after the earlier condition query. Adding @idBizLetterBinding again could clash if the provider doesn't clear parameters between runs. Tests should check three things: saving a new task event gives it a nonzero Id, reloading the binding returns that event with its IdTask and IdTaskEventType intact, and a binding with no events loads with an empty, non-null collection.